The static helper class that loads and links form-field dictionaries is called OptionsLoader. That name says nothing about what the class does and sends readers looking in the wrong place. It should carry a name that clearly ties it to form-field loading, with the same behaviour at every call site.

Every form-field type calls this helper in the Mivoza.Pdf.Pcl namespace. The field constructors use FindVector to derive CurrentParent or namespaceParent once /T and the other keys are set. The name setter here does the same. The widget code uses GenerateConnection, the AcroForm merge uses UncheckFile, and the page-level widget import uses SplitProject and CloneNetwork. The class name "OptionsLoader" hints at options or settings, not form fields, so it misleads anyone reading these sites. I'm renaming the class to FormFieldLoader and leaving every method name and signature as it is. That keeps the change a pure rename, and the ordering comments about /T still hold.

Some callers use the fully qualified Mivoza.Pdf.Pcl name and others rely on a using directive, so I have to update both forms. Further files probably reference it as well, and I'll search the whole solution for leftovers. A full build with no unresolved OptionsLoader symbols is the main check. The existing field-creation and name-change tests should pass unchanged.